The capacity adjustment code that grows and shrinks contracted capacity across periods is cluttered. Loops copy their loop variable into another local before calling a method on it. Where a new chain of contracted capacities is built, a throwaway `ContractedCap` with null arguments is created and then overwritten at once. This makes the code harder to read and allocates objects that are never used. I want these spots simplified so that each call works on the object directly. Simulation behaviour and results must stay exactly the same.

In the reduction branches, each `foreach` over `future_periods_cc_list` or `cc_list_to_be_removed` assigns `cap` to a local `the_cc`. It then calls `Change_Capacity_and_Make_Arrangements` or `Remove_and_Dispose` on that local. `ContractedCap` is built with `new` and accepts nulls, so it is a class and `the_cc` is only a second reference to the same object. Calling the method on `cap` is equivalent. Iterating `cc_list_to_be_removed` rather than the live list is a separate matter, and I leave it alone.

The chain-building branches first create `new ContractedCap(null, null, null, to_period)` as `prev_new_cc` and then reassign it to `new_cc`. A comment admits the placeholder only gives the variable an initial value. Initialising `prev_new_cc` straight from `new_cc` is the obvious fix. Declaring it without an initializer would add nothing, since the value is available right there. One thing needs a look before I drop the placeholder: whether the `ContractedCap` constructor has side effects, such as registering itself with a group or list. If it does, the placeholder leaves a stray null-argument object behind, and removing it would change observable state. That would probably be a correction, but it needs to be confirmed, not assumed. When `to_period` equals `data.num_t_sim`, the loop body never runs, and `prev_new_cc` is still assigned, so nothing breaks.

The same alias-copy and placeholder patterns appear in the model-building and optimisation code, with `CapGrouping` placeholders and `my_ins`/`my_res`-style copies. I should sweep those together so the codebase stays consistent, and the same constructor check applies to `CapGrouping`. A test should run a fixed-seed simulation before and after and compare outputs. It should also check that the number and contents of contracted capacities per resource and period are unchanged.